After an SDT170 download of readings, the default database is reloaded and the workshop node disappears from the tree. The workshop database has to come back after any reload in the same data folder, the way it does the first time the folder is opened.

In the node data access code, CreateNodeList fills the node list from GetTreeStructure for the given DatabaseID. It then reads the workshop tree only when BLShared.WorkShopDatabaseID is null. A reload after a download or import clears the node cache, and NodeBusinessLogic.IsRescueDBLoaded is false at that point. The workshop id, though, is still set from the first load, so the workshop tree is never read again and its node is missing from NodeBusinessLogic.TreeNodes. I could reset the id wherever the cache is cleared, but the id is still correct, and other code probably relies on it staying set. Widening the condition to also load when IsRescueDBLoaded is false keeps the id and refills the tree.

The test builds a tree, sets IsRescueDBLoaded to false and calls ReloadDefaultDatabase(true). It then asserts that TreeNodes at WorkShopDatabaseID is a DatabaseView. That pins down that the workshop node survives a reload while its id stays known.